Camp checks in the map generator compare against bare numbers. In two places, city buildings are gathered only when a city's Camp is 2, which is hard to read and easy to get wrong. These checks should name the mechanical faction explicitly, with behaviour unchanged.

In MapGenerator, two branches look at city camps and compare against the literal 2. One branch reads the camp through GetComponent<CityInfo>() on each item. The other reads it through GridMap.City's CityInfo. When the camp is 2, each walks that city's Buildings. The same kind of magic number shows up elsewhere, for example in GridMap, where test units are created with camp 4. I am moving these to the Camps enum so readers see which faction is meant. Here that is (int)Camps.mechanical. In GridMap it is (int)Camps.ghost.

Camp is stored as an int, so I cast the enum rather than retyping the field. Retyping would reach much further. The cast keeps behaviour only if Camps.mechanical really equals 2, and I still need to check the enum's values before relying on that. Any test should pin down that the same cities' buildings are collected before and after, especially a city with camp 2. Other bare camp literals in the project probably exist and still need a look.